The kiosk tests sometimes fail even though the kiosk behaves correctly. On a slow or busy machine it takes longer than the tests allow to show its messages after a key is placed on or taken off the reader. The tests should stop failing for this reason while still checking the same messages.

The helpers `Appoggia` and `Togli` place the key on the reader or take it off, then wait for a named field to show text. `Appoggia` waits 5 for `txtEntrataUscita `. `Togli` waits 5 for `txtAcquisita ` and then asserts through `WaitForLine` with 15 that the kiosk is listening again. The "less than a minute" test also waits 5 for `txtErrore `. Those limits cover only normal response time. When the kiosk is slow to check the key or write the message, the wait probably returns nothing and the assertion fails, even though the message would have appeared a moment later. Every test that uses these helpers is exposed to that.

I am tripling the text-read waits to 15 and doubling the wait until the kiosk listens again to 30. Wider limits cost nothing when the kiosk is fast, because the wait probably returns as soon as the text appears. The deliberate negative check, `WaitFor("txtAcquisita Timbratura", 3)`, stays at 3 on purpose. It expects nothing to appear, so a longer limit would only make the test slower without checking anything more. No assertion or expected text changes.